The job tests carry numbered prefixes such as J1_ through J23_, and the class summary says each test is named after an entry in ../shared/JOBS.md. So each test name hangs on an outside document and its numbering. If that list is renumbered, moved or dropped, the names mislead, and a failing test reads as a code like "J14" instead of as behaviour. The test names should stand alone and describe what the player does and sees, with no numbers and no pointer to another file. What each test checks stays the same.

The class that derives from Stage holds one xUnit [Fact] for each job of the game. Every method name starts with J and a number, J1_ to J23_, followed by a readable phrase. One example is J14_MagicLightAndCrouchStandingUpOnlyWithRoomAbove. The class summary says there is one test per job of ../shared/JOBS.md, named after it. So both the summary and the numbering tie this file to a document kept somewhere else by a relative path.

That tie is the weak point. The descriptive part of each name already says what the test checks. The prefix adds only an index into another file. If that file changes its order or goes away, the numbers become wrong or meaningless, and nothing in the build would catch it. In a failure list the prefix is also the first thing you read, and it means nothing on its own.

I will remove the J-number prefix from every method and keep the rest of each name as it is. The phrases were written as sentences about the player's experience, so they stand on their own. I thought about keeping the numbers as a [Trait] attribute or a comment instead. That would keep the same dependency on the outside document, only less visible, and the aim is to drop it. Rewording the phrases could be done, but it isn't needed and would make the history harder to follow. The summary also has to change: it should say the tests are named by what the player does and sees, with no path in it.

There are a few edge cases. Some names contain an underscore in the middle, such as SpawnerSendsAGhostThatFollowsAndVanishes_GhostWallAppearsOnce and FinalNoteRevealsTheEnemyWhoseAttackEndsTheGame_RopeAndPortalEndItToo. Those underscores join two related jobs covered by one test, so they stay. I need to check that the names remain unique within the class once the prefixes are gone. Since every phrase was already different, they should. None of the test bodies change: the setup with Manager(), Player(), Host.Scenes and the asserts stay exactly as they are.

Renaming these methods probably breaks nothing else. xUnit finds facts by reflection, and test methods are not usually called by name. Still, I should search the project for the old names or "J1_"-style strings in filters, CI scripts or docs. The shared document may also refer to these tests by number. That is outside this file and needs a separate look, not a fix here.

No new test is needed. The work is only renaming, so the check is that the same set of facts is discovered and passes as before, now with names that read as behaviour. A quick compare of the discovered test count before and after would confirm no fact went missing and none was duplicated.